The iBard24 command-line client finishes with a success exit code when a non-remoting exception occurs, so scripts cannot see the failure. It can also print the usage help twice when both the help option and the parameter error check ask for it. Failures should give a non-zero code, and help should print once.

Today the main run loop catches a remoting exception, writes its message to stderr and stdout, and sets Environment.ExitCode to 3. The general Exception catch writes the message the same way but never touches the exit code. The process therefore ends with whatever code was already set, probably zero, and a calling script treats the run as a success. I am setting the exit code to 1 in that catch. I keep 3 for remoting failures so callers can still tell the two cases apart, and I am updating the comment to say so. A test should assert code 1 for an ordinary exception and code 3 for a remoting one.

In ParametersHandler, ShowHelp builds and prints the usage text every time it is called. Both the help option and the error path can call it in one run, so the text appears twice. Rather than reorder those call sites, I am adding a _helpShown field and returning early when it is already set. That keeps every caller correct no matter the order. A test should call ShowHelp twice and check the usage text appears once.